When a file in the target folder cannot be written during an XCopy, for example because another process holds it open exclusively, the copy should not quietly carry on or look like a success. The failure should come back to the caller as an IOException, both from the FileUtils copy routine and from the Test-mode copy. Otherwise a partial backup looks complete.

I need XCopy to surface write failures instead of swallowing them. I am not sure where they get lost today. It could be a catch in FileUtils.XCopy around the per-file copy, or it could be the Test-mode wrapper in FileCopier.Run.Test. I still need to trace both paths. FileUtils.XCopy takes the source, the target by ref, an overwrite flag, a progress callback, another boolean and a CancelArgs whose FetchCancel decides whether to stop. Any fix has to leave cancellation working as it does now. Only a real IOException from opening the destination should be rethrown, or at least not hidden. Test.XCopy calls it with a simpler signature and must let the exception through as well.

The test reproduces the case directly. It creates a target folder under Sources, holds a FileStream on target/a.jpg with FileShare.None, and copies the photos folder over it with overwrite enabled and a FetchCancel that always returns false. Both entry points must throw IOException while the lock is held. Using the real lock keeps the test honest, because mocking the file system would not show how the copy behaves under a genuine sharing violation.